The field named `aux` in the up-and-down mover says nothing about what it holds. Anyone reading the direction-flip logic has to work out that it stores the moment of the last reversal. It should get a descriptive name so the code explains itself, with no change in behaviour.

In `MoveUpAndDown`, `Start` sets the Rigidbody2D's vertical velocity to `velocidadeDeDeslocamento` and stores `Time.time` in a float called `aux`. Each update, once `Time.time - aux` reaches `tempoDeDeslocamento`, the y velocity is negated and `aux` is reset. So `aux` is really the timestamp of the last direction change. I'll call it `ultimaTroca`, keeping the Portuguese naming used elsewhere in the class. The WinController has its own generic `aux`, a bool guarding the victory sound, and that gets a matching rename to `tocouVitoria`.

The field is private and not serialized, so no inspector values or saved scene data depend on its name. Apart from the WinController rename, only the declaration and the three uses inside this class change. The comparison stays `>=`, the flip and the reset keep their current behaviour, and no test is needed beyond confirming that the platform still oscillates as before.